The connector's domain field carries an unclear name, `_f2836_`, so every electrical, fluid or label check that reads it is hard to follow or search for. It should be given a readable name, and every place that reads it should switch over in the same pass so the build stays intact.

In this file two checks read the connector's domain through `_f2836_`. One is the loop over `GetAllConnectors()`, which looks for electric connectors that link to a connlink component. The other tests whether the first entry of `GetConnectedConnectors()` is electric before deciding on `single_contact`. The field is declared on FTConnector as `_f2836_ = Domain.NA`. Once I rename it to `domain`, every reader has to change at the same moment or the code will not compile. That includes these two spots and the other files that compare domains for Rotational, Electric, ElectricSinglePole, ElectricLabel and Hydraulic.

I am renaming the field directly rather than adding a property alias. An alias would leave two names for the same thing. I still need to search the whole project for any remaining `_f2836_`. One possible clash is that FTTextPositionManager's connector already has a member called `domain`. That is a separate type, so the name does not conflict. The logic stays the same here, so the existing tests should pass unchanged. No new behaviour needs a test.